Editing an order line whose quantity is fractional, such as 1.5, fails with ERROR 9849 on one of the edit paths, while type "N" lines accept such quantities. Fractional quantities should load for editing the same way on both paths. Also, after the "You can't modify free item" warning, the grid row should not stay selected for editing.

On this edit path, the code copies the selected row of dgvOE into txtCode, txtDescription, txtRate and numericUpDown3. The quantity goes through Convert.ToInt32 on the FormattedValue string. For a fractional Item_Qty like "1.5" that throws a FormatException, and the handler reports it as ERROR 9849. The type "N" path already parses quantity as a decimal. So the fix is to use Convert.ToDecimal and assign the result straight to numericUpDown3.Value. I'm not rounding or truncating, because that would quietly change the quantity when the line is saved back. If the value is outside the control's Minimum/Maximum or has more places than DecimalPlaces, it could still fail or display rounded, so I still need to check those control settings.

Separately, when a row is a free item, the code shows the "You can't modify free item" message but leaves this.index pointing at that row. Later code that relies on index could then still act on the free item. Resetting index to -1 in that branch clears the selection. Tests should check that a "1.5" quantity loads as 1.5 without error on this path, and that index is -1 after the free-item warning.